Ring upgrades on the second ring slot can roll twice on one button press. When a ring at shown +6 or higher fails its upgrade, it can drop back into the +5-or-lower range, and the same press then rolls it again against the low-grade chance. A player can lose a ring and have it changed again, or regain grades, without pressing again. This happens for all thirteen characters. Each press should make exactly one upgrade attempt, chosen by the ring's grade at the moment of the press, so that the chances the game advertises hold.

For each of the thirteen characters, the ring02 upgrade handler runs two grade checks one after the other. The first is the high step, which rolls against Chance_Armor_high and whose block ends with writes such as the PlayerNN_Skill_Cool reset. The second is a separate `if` that reads PlayerNN_ring02_Grade again and, when the stored grade minus one is 5 or less, rolls `Up` against Chance_Armor_low. The existing comment on Player01 says this directly: the grade is read again after the high step may already have written it.

That re-read causes the bug. If the high step lowers the stored grade, most likely on a failed roll that breaks the ring, the new value can fall to stored 6 or below. The low-step condition is then true on the same press, and the ring gets a second roll against the low chance. The order already prevents the reverse case. The low step comes after the high step, so a ring that reaches +6 from +5 is not rolled against the high chance until the next press, as the Player04 comment notes. Only the downward path leaks.

My fix is to turn each low-step `if` into an `else if` attached to the high-step block. Then one press takes exactly one of the two paths. I also considered saving the grade in a local before the high step and testing both conditions against that saved value. That would work too, but it means thirteen new locals, and it still reads as two independent checks when the ranges are meant to be exclusive. The `else if` states the intent in one keyword per character. I am also rewording the Player01 comment so it no longer describes the re-read as expected behaviour.

The main risk is where each `else` attaches. In every character section, the statement just before the low step must be the closing brace of the high-step `if` itself, not of a nested block inside it and not of some unrelated statement. Otherwise the `else` either fails to compile or binds to the wrong condition. I need to check all thirteen sections, including Player04, where a comment sits between the brace and the `else`; comments there are harmless in C#.

I also need to confirm that the high step's condition is the exact complement of "stored grade minus one is 5 or less". If it is narrower, a grade in the gap that used to reach the low step only because the high test was false still reaches it through the `else`, so nothing changes there. If the two ranges overlap, a grade in both would lose its low roll, so the high condition needs a look in each section. I am not changing anything outside these handlers.

A test should pin down four cases for at least two characters, since the sections are copies. A ring at shown +6 or above whose roll fails makes exactly one attempt, and its grade afterwards is whatever the high step wrote, with no further change. A ring at shown +6 or above whose roll succeeds behaves as before. A ring at +5 or below still rolls against Chance_Armor_low. A +5 success lands on +6 without a high roll on the same press.